The example's line-driven command loop cannot drive several parts of the game that the tests now need to reach. A tap on a Dropdown fails, because only Buttons and Toggles can be tapped. There is no command to send a server call such as a name change or a reward video, and none to make the account log in from somewhere else so the multisession case can be provoked. The screen dump says nothing about toggle states or dropdown choices. A user scripting the game from the console should be able to do all of this and see the results.

Right now `Do` handles a fixed set of words: run, tap, key, scene loading, screen and a few others. `Tap(name)` finds every active `Selectable` whose path ends in "/" + name. It taps the first one that is a Button or a Toggle and reports success, and it throws "Nothing to tap named ..." otherwise. A Dropdown with a matching name falls through to that exception, because the conditional treats anything that is not a Button as a Toggle-or-false. `PrintScreen` lists popups, non-empty texts and level slots. It says nothing about toggle state or which dropdown option is selected, so a script cannot confirm that a tap on a settings toggle or a language dropdown did anything.

Tapping a Dropdown needs an argument: which option to pick. I'll give `Tap` an optional `option` string, defaulting to empty, and extend the chain so that a Dropdown goes through a `Tap(option)` extension that chooses the option with that text. That extension probably sits with the Button and Toggle ones and still needs a look or writing. In `Do`, the words after the name are rejoined with spaces so that multi-word option text works. The default value keeps existing callers compiling, and the test fixture's wrapper passes `option` straight through.

For server calls, the `Do` handler needs the running `GameServer.Server`. It is currently a local in the `using` in `Main`. I could thread it through `Do` as a parameter, but a static field assigned by the `using` statement is simpler and keeps `Do`'s signature alone. The `using` still disposes it at the end. The "login" command just calls `server.LoginElsewhere()`. The "call" command builds a `CallChangeName` from the next word when the first word is "changeName`". Anything else becomes a `CallRewardVideo` with an integer amount. I'm accepting that a misspelt call name silently means a reward video; it's a test harness. The command wires `successful` and `failed` to print the answer, queues the call on the CommunicationManager, runs a second of play, and then prints the server's `Name` and `Coins` so the effect is visible without a separate command.

For the screen dump I'll add one line per Toggle with on/off, and one per Dropdown with the options joined by " | " and the selected one bracketed by index against `dropdown.value`.

Edge cases to keep in mind:
- A missing third word on "call" throws when indexing `words[2]`, the same as the other commands that index `words[1]` without checks.
- A Dropdown whose `Tap(option)` finds no match must return false, so the loop moves on and finally throws.

Tests should pin down three things. Change-name and reward-video calls reach the server, leaving the name "Bob" and 105 coins. A call after another login fails and leaves the multisession popup with its message, with the server name unchanged. The back key toggles the quit popup and its yes button requests quit. Those scenarios use the fixture's `Tap` and `Popups` helpers and the server's `LoginElsewhere`, and the other files supply those pieces.